Opening a saved project fails when the project was saved without a name. The file has no name element, and the whole load stops. It should open, with the project name left empty, so that an unnamed project can be saved and opened again.

When a project is loaded, the name is read with doc.GetElementsByTagName("name")[0].InnerText. An unnamed project is saved with no name element, so the index on the empty node list returns null and reading InnerText throws. That happens before the criterion and action lists are read, so nothing loads. The existing comment already admits this. I want to check that the node list is not empty, and only then assign _projectName. Otherwise the field keeps its empty value, which is what an unnamed project should show. I could catch the exception instead, but an explicit count check is clearer. It also keeps the rest of the load, where the lists come before the matrices, running normally. The first matching element anywhere in the document is still taken, and that behaviour stays as it is.

The same round trip also breaks on weights. Criterion, Policy and Scenario read them with Convert.ToInt16, so values past 16 bits throw on load. Those readers move to ToInt32, and their comments need updating to match. A test should set an empty name and add one criterion, one policy and one scenario, each with weight 40000. It should then Save As and check that the reopened project is a new object, has an empty ProjectName and keeps all three weights.